The race distance is confusingly named as a "track distance" in places. The value is the total length of all tracks multiplied by the lap count, not the length of one track. That naming invites misuse, for example someone treating it as a single lap's length. Callers and handlers should be named for what the value really is, the race distance, and behaviour should stay the same.

In GameRace, Start sums the length of every Track via RequestDistance into a local called inT, then sets mRaceDistance to that sum times mLaps. Awake wires the game's HandleRaceDistanceRequest event to a handler called OnTrackDistanceRequest, which returns mRaceDistance. The event is already named for race distance, but the handler and the accumulator are not. On the consumer side, RacerAISkill stores the value in mTrackDistance after calling game.RequestTrackDistance, then divides vehicle distance by it to get race progress. Anyone reading that division could think it is per-lap progress. I am renaming rather than changing any logic: the handler becomes OnRaceDistanceRequest, inT in Start becomes totalLength, and RacerAISkill's field and call use the race-distance names.

The request method on Game has to be renamed to RequestRaceDistance to match. Any other callers of RequestTrackDistance probably need updating too, and I still need to check for them. The handler keeps its ref parameter named inT, which is only cosmetic. The divide-by-zero risk before the Start coroutine fills in the distance is unchanged. A test should confirm that the requested value still equals the summed track length times the lap count, for example 1200 over 3 laps gives 3600.